The lag-causes panel has drifted from the domain model. It matches complaints against finding codes, finding levels, pertinence kinds and a bench kind that the model no longer uses under those names. It also reads gateway latency and loss through the network bench's legacy key constants. Today that probably means it does not build, and if it did, the Online and SlowPc causes and the network check would find nothing. I want each complaint to map onto the findings the audit now produces. Gateway measurements should be found under the current metric key format, so users see real causes again.

Today LagCauses keeps a table from each LagProblem to the finding codes that can explain it. Stutter and Ping map to nothing. Online maps to InterferingSoftware and FewTweaks, and SlowPc maps to a list of nine codes such as ServicesRunning, VisualEffects, PowerSaver and VbsOn. For each matching finding it builds a NextStepPlan. VisualEffects is the one code that routes to the Startup step. Problem-level findings become a Warning tone and every other level becomes Info. Further down it counts automatic-profile tweaks of kind Recommended. For the network side it picks the latest Latency bench run that carries GatewayMedianKey, and it reads loss through GatewayLossKey. Both keys are taken from NetworkBench's legacy constants.

The other UI code I am aligning speaks a different vocabulary, and I read that as the current model. There the finding level becomes Warning, the pertinence kinds become Pertinent, AlreadyOptimal and AlreadyApplied, and the reboot finding becomes RebootPending. This class still refers to the old names, so it has to follow. I am remapping the tables by meaning, not by keeping them the same size. Online now means OverlaysRunning and AntiCheatDetected, which replace the vague interfering-software bucket. SlowPc becomes StartupItems, HagsAvailableNotEnabled, SystemDiskHdd, GameLibraryOnHdd, PowerPlanBalancedOnDesktop and VbsHvciRunning, so it goes from nine entries to six. The startup routing moves to StartupItems, because that is the finding the startup step can actually act on. I leave Stutter and Ping empty. The comment above the kind choice still names VisualEffects and should probably be updated to match.

For the gateway keys I am building them as "net." + MetricKeys.GatewayTarget + ".median_ms" and ".loss_pct". I prefer that to adding new constants on NetworkBench, because the metric naming scheme lives in MetricKeys and the bench should not own a second copy of it. The run filter also changes from BenchKind.Latency to BenchKind.Network. Without that, no run would ever qualify and the panel would always fall back to the not-measured cause. The tone mapping becomes Warning versus everything else. The tweak count uses Pertinent, the same kind NextSteps will use for its pending count, so the two panels agree on what "pending" means.

I still need to check that the UiText resources have "Lag.Cause." entries for every new code, because the title key is built from the code name. A missing key would show up as raw text, not as a build error. DomainText.Finding also has to handle the new codes. GatewayLossKey is public, so any caller that reads it needs to be checked against the new format.

Tests should pin down a few cases. A Warning-level StartupItems finding under SlowPc yields a Startup-kind plan with the Warning tone, and another level yields Info. Online picks up overlay and anti-cheat findings only. The tweak count includes only AutoProfile tweaks of kind Pertinent. A Network run carrying the gateway median key is chosen by the latest StartedAt, and a run lacking it produces only the not-measured cause.